The generated menu-item list providers under ZenbeFen.Components.BrinoLin.DeviceModel, such as the one for the EH password delete page, refer to types by names starting with "BrinoLin". Inside that namespace the name can bind to the surrounding ZenbeFen.Components.BrinoLin namespace instead of the root BrinoLin framework. Each file should name the framework types so they always resolve to the root namespace, and should carry only the using directives it needs.

Each provider sits in namespace ZenbeFen.Components.BrinoLin.DeviceModel and implements IEDDMenuItemsListProvider. GetList declares its return type as BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[]. C# resolves that first segment by searching outward from the enclosing namespaces, so "BrinoLin" can bind to ZenbeFen.Components.BrinoLin rather than the framework root. The result depends on which namespaces exist in the compilation. I will prefix the signature with global:: so it cannot bind to the wrong namespace. This leaves the interface contract, the item order and the comments about the 150 by 20 method sizes and help-area names as they are.

At the top of the file I will drop the usings that are probably unused here: Builder, Processing, Parameter, AbstractDataTypes, Resolver and Variables. Those using directives sit outside the namespace and already resolve from the root. In the file that puts its usings inside the namespace, they need global:: as well, and its unused aliases can go. The method bodies still write BrinoLin.Extension... without the prefix, and that still needs a look. The same edit applies to the sibling providers. The test that matters is that the project builds, and that each GetList still returns the same items in the same order.